When GetFormatsString receives an owned treasure but no item info, it finds no ability. The value names in the format strings then stay unreplaced, and tooltips show raw placeholders instead of numbers. Callers that hold only the owned treasure should get the filled-in values.

At present GetFormatsString looks up the ability only through the item argument. When item is null, ability is null and the method takes its "no ability" path, even if userItem is supplied and identifies which treasure it is. Callers that hold only a PlayerData.UserTreasureItem therefore get every name back unchanged. The userItem carries ItemId, so the item can be resolved from it with ItemTableMgr.instance.GetItemData. I prefer doing that inside the method over requiring each caller to look the item up first. That keeps the contract simple and documents it in the summary.

An explicitly passed item still wins; the fallback applies only when item is null and userItem is not. If GetItemData returns null for an unknown id, the existing null check still yields no ability, so behaviour there stays as today. A test should call the method with item null and a valid userItem and check that Value1 and Value2 are replaced. It should also check that both-null input still returns the names unchanged.